The shield absorption code indexes the catch-all shield list using a damage-type enum value instead of a shield-type value. This couples shield storage to damage-type numbering. The catch-all shield bucket should be addressed through the shield-type enum so the lookup stays correct as the enums change independently.

After the per-type pass, the absorb routine resets index to 0 and walks the catch-all shield list. Its null check, its loop bound, its element read and the final RemoveAll of empty shields all index shields with (int)EDamageType.All. The shields array holds buckets by shield type, though, not by damage type. Sharing an index value between the two enums only works while their numeric layouts happen to line up. Other enum identifiers across the project are being renamed around the same time, for example *_MAX and *_NUM becoming *_END, so that coincidence is fragile. It also probably no longer holds once the damage-type enum changes.

I will use EShieldType.Both in all four places so the bucket is always the one shields are stored under. I still need to check where shields are inserted so they land in the Both slot, and that the array is sized from the shield-type enum. A test should put one shield in the Both bucket, deal damage larger than its capacity, and check that the shield absorbs its share and is then removed as empty.